The people maintenance grid fails when it formats its columns. The grid looks up each column by a Persona.Columnas member name, but several of those names do not match any column the persona data actually returns. The enum should list exactly the real column names, with no aliases or duplicates, so that the grid loads reliably.

Today Persona.Columnas is a mix of real column names and leftovers. It has near-duplicate pairs such as NombrePersona and Nombre, TipoDocPersona and TipoDocumento, and FechaVtoInduccSeguridad and FechaVencimientoInduccionSeguridad. It also has names like CodigoPostal, Localidad, CodigoAreaComun and OFAcceso. PersonasABM builds column keys with ToString on these members, and its own comment says each name must match a data table column or the lookup fails. So the alias members are probably what breaks the grid.

I could switch the grid to string literals, as it already does for "NombreProveedor". I would rather keep the enum, reduce it to the names that really exist, and sort them alphabetically so gaps are easy to spot. Removing members forces compile errors at every use, so PersonasABM has to switch to the matching real names. It should hide IdLocalidad and IdAreaComun, and use NombreTipoAcceso for the "Acceso" column. Reordering changes the underlying integer values, so I still need to check whether any code uses them as indexes. A test should check that every Columnas member names a column in the returned persona table.